The audit-data service that returns audit records by user sets up its nested result schema with locals called tableDefinition0 through tableDefinition6. The data-fetching method fills its one request row through a variable called inputRow1. The numbers say nothing about which level of the instance → role → user → table → column → entry hierarchy each variable holds. That makes the seven-level schema hard to review and easy to edit at the wrong level. The names should describe what they hold. Behaviour, table names, keys and column layout must stay exactly as they are.

The constructor of GetAuditDataByUserDataService declares the BRIDEVEL service GET_AUDIT_DATA keyed on ENTRY_NO. It then chains child tables AUDIT_DATA_INSTANCE, AUDIT_DATA_ROLE, AUDIT_DATA_USER, AUDIT_DATA_TABLE, AUDIT_DATA_COLUMN and AUDIT_DATA_ENTRY, each keyed on its parent's key plus one more column. Each level is held in a local named by position: tableDefinition0 through tableDefinition5 declared together, and tableDefinition6 declared inline at the entry level. To know what tableDefinition4 is, I have to count down the chain. The calls themselves look alike, so a column added to the wrong number would compile and quietly change the schema of another level.

The fix is to name each local after the level it defines. That gives inputTableDefinition, instanceTableDefinition, roleTableDefinition, userTableDefinition, tableTableDefinition, columnTableDefinition and entryTableDefinition. "tableTableDefinition" reads awkwardly, but it follows the AUDIT_DATA_TABLE level and the same pattern as its siblings, so I keep it. The same problem exists where the service is consumed. The method that calls Prepare and NewInputRow(1) stores the row in inputRow1, which suggests there are other numbered rows. I rename it to auditDataInputRow.

The code invites a bigger cleanup, such as a helper or loop that adds the shared key columns at each level. I am choosing not to do that here. The levels are not uniform. AUDIT_DATA_USER carries DOMAIN_NAME and AUDIT_DATA_TABLE does not, as the existing comment says. AUDIT_DATA_TABLE also adds USER_ID before ROLE_NAME, while the other child levels add ROLE_NAME first. A generic loop would either need special cases or would change column order, and anything that reads columns by position could notice that. A pure rename keeps each AddColumn call and its order exactly as it is. I also keep the split declaration, with six locals up front and the entry level declared inline. I will leave the existing comments about ENTRY_NO repetition, DOMAIN_NAME and the input-only table in place.

The edge cases are the places where a rename could change more than a name. Every identifier I touch is a local variable, so nothing outside these two methods can refer to them. Every string literal stays byte-for-byte the same: the service name, the table names, the key arrays and the column names. Each new local must be assigned from the AddChildTable result of the correct new parent name, so the hierarchy does not shift by one level. The input row keeps being created with NewInputRow(1), and its eleven assignments keep the same keys and values: INSTANCE_FILTER, ROLE_NAME, DOMAIN_NAME, USER_ID, USER_PASSWORD, START_DATE, END_DATE, FILTER_TYPE, FILTER, ORDER_BY and ACTION.

Beyond these two spots, I should search the rest of the method bodies in this file for any leftover use of the old names. The compiler will flag those anyway, since the old locals no longer exist. No other file should need edits, because none of these names are visible outside their methods.

A test should pin down that the declared schema is unchanged. It should check the service and child table names, the parent-child nesting, each table's key columns, and each table's column list in order, including the ROLE_NAME/USER_ID order at the table level and the missing DOMAIN_NAME there. A second check should run the data-fetching method with known filter arguments and confirm the input row carries the same values under the same column names as before. If such tests do not exist yet, I will write them against the current code first so they prove the rename is neutral.